The bitfield boolean properties on UBTTask_MoveTo report the opposite of what is stored in the object. bObserveBlackboardValue, bAllowStrafe, bAllowPartialPath, bTrackMovingGoal, bProjectGoalLocation, bReachTestIncludesAgentRadius, bReachTestIncludesGoalRadius, bStopOnOverlap and bStopOnOverlapNeedsUpdate all return true when their bit is clear and false when it is set. Mod code that reads these settings from a MoveTo task, or writes them, gets inverted answers and inverted effects. Each property should return true exactly when its bit is set. The same inverted read affects bitfield booleans on many other wrapper types, and those should be corrected consistently.

Each of these properties reads one byte at the field's offset and masks one bit. The first eight share a byte and use masks 0x1 through 0x80. bStopOnOverlapNeedsUpdate starts the next byte and uses 0x1 again. The getter then compares the masked value with zero using ==, so the property is true when the bit is clear. That is the reverse of how an engine bitfield works, where a set bit means the flag is on. So a move task with bAllowStrafe enabled reads back as false.

The setters make things worse in a quieter way. Each one XORs the flag's mask into the byte, scaled by Convert.ToByte(current != value), so it flips only when the getter's reading differs from the requested value. Because the getter is inverted, asking for true while the bit is already set flips the bit and clears it. Asking for true while the bit is clear does nothing. Writes land on the opposite of what was asked, and reads repeat the same mistake back. A test that only sets and then reads the property through the wrapper never notices. Anything that reads the raw memory, including the engine, sees the wrong value.

I want the smallest fix that makes both directions right, and changing == 0 to != 0 in every getter does that. The setters need no change. They compare against the getter, so once it reports the real bit, "flip when different" does what it should. The masks and the scaling by 2, 4, 8 and so on up to 128 are already correct and line up with the comments about the byte layout. I could instead rewrite the setters to OR the mask in and AND it out explicitly. That is arguably clearer, but it would touch far more code, including several other wrapper classes that use the same XOR idiom. The getter fix alone corrects all of them.

The same inverted pattern is probably copied across many wrapper classes, so I am fixing each getter the same way. That covers UBTTask_PlayAnimation's bLooping and bNonBlocking, UCrowdManager's bResolveCollisions at mask 0x10, the bDefineArc properties on the OnCircle and Donut generators, UAtomWavePlayer's bIsUISound and bLoop, and others such as ULayer.bIsVisible. The bDefineArc getters compare against (0 << 0), and that also has to become !=. A few of those classes carry comments that describe the inverted read as intended: "the stored bit is the inverse", and "true means the bit is clear". Those comments need rewording so they do not bring the bug back. I will also search the rest of the project for any bitfield getter that still uses == 0.

The edge cases are the shared bytes. A flag with a high mask, such as bStopOnOverlap at 0x80, must read correctly whatever its neighbours hold. Toggling one flag must leave the other seven unchanged. The != 0 comparison handles the non-1 result of the mask naturally, and comparing against one would have broken for any mask above 0x1. bStopOnOverlapNeedsUpdate sits in the following byte, so it must not pick up bit 0 of the earlier byte.

A test should allocate a buffer that stands in for the object at the known offsets and write raw bytes into it. It should then check that each getter returns true exactly when its mask bit is set. It should also check that setting a flag to true sets precisely that bit and setting it to false clears it. Setting the same value twice should leave the byte unchanged. A byte with all other bits set should keep them after any single flag is written.